ST-2 requires a stock-in bill's asset list to show one line per asset. The test that checks how asset lines split into single units with new codes does not yet check that list, so that behaviour has no test coverage.

The test AssetLinesSplitOneUnitEachWithNewCodes, tagged ST-23, already checks that an asset line splits into three rows. The balances are 33.33, 33.33 and 33.34, and the codes run from YP01-01-020001 to 020003. It also checks that GenerateAssetCode continues the sequence with 020004. What it does not check is what StoreHouseBill.QueryOutAssestList returns for the same bill, which is the view ST-2 covers. Reusing this test is cheaper than building a second fixture, because the bill it creates (draw) already has the split assets.

I tag the comment with ST-2 and add one assertion. It calls QueryOutAssestList with draw.ToString() and checks that the AssetCode column holds exactly the three codes, once each. That pins down one line per asset. I sort the codes before comparing, because the query's row order is probably not guaranteed. Whether the method's parameter really expects the bill id as a string still needs a look. I don't need to change any production code for this.